The editor control's property that holds the current document path has an opaque name, VODM023900, and so does the form helper that returns the editor in the selected tab. Code that prints pages or exports them to images is hard to read. Both should get names that say what they hold or return, with no change in behaviour.

Today the VODM880404 control keeps the path of the loaded document in a public string property called VODM023900. The constructor sets it to an empty string. It is reset to Options.DocumentSaveOptions.CurrentFileName in the DocumentLoaded handler and again in the VODM921194 handler. The form reads it to decide whether to load the document into a RichEditDocumentServer for printing, and to build the .jpg output name. It also has a private method, VODM471018, which returns the editor in the selected tab, or null. Neither name tells a reader anything, so I am renaming them to FileName and GetSelectedEditor.

This is a pure rename. The empty-string start value and the handlers that update it stay as they are. The constructor comments that name the property need to follow the rename. Every caller of the property and the method has to be updated too, including the Length check, LoadDocument and the Path.GetFileName call on the form. Other references probably exist elsewhere, and a project-wide search and a build should catch any I miss. A test only needs to check that FileName starts empty and follows CurrentFileName after a load.